The enemy base class no longer builds against the shared character code. It still refers to status flags, command return values, orders, animation table entries and guard types by names the character base and command definitions no longer use. It also calls the ground check and the attack AI helper in forms that no longer line up with how they are defined and called. Enemies need to compile and behave as before: air attacks, command handling, down and stun animations, ground snapping and guard checks should keep working. Until then no enemy, and so no stage, can be built.

The enemy base class is a large shared layer: command checks, jump and air-attack gating, the down and stun sequences, ground positioning and damage and guard handling all live here. Each of these refers to enumerations owned by the character base: STATUS_FLAG, Command.ORDER, Command.RETURN, Command.TABLE and GUARD_TYPE. Several of the names it uses are probably no longer declared there. The jump branch tests STATUS_FLAG.AERIAL. The command check compares against Command.RETURN.DEACTIVATE. The forced-command hand-off tests Command.ORDER.NONE. The jump-upper sequence plays Command.TABLE.DOWN_PRESSED. The stun sequence plays and looks up Command.TABLE.STUN_DRAG. The guard code compares GuardType with GUARD_TYPE.NONE.

For each one I need the member that carries the same meaning, not just any member that compiles. The character base already treats DUMMY as the empty value: its new parameterless SetNextTable clears the pending table by passing Command.TABLE.DUMMY. So the "no forced command" test becomes Command.ORDER.DUMMY, and "no guard" becomes GUARD_TYPE.DUMMY. The command check needs the rejecting return value, which I take to be Command.RETURN.INVALID. The airborne check becomes STATUS_FLAG.AIR. It is still combined with CAN_NEXT_JUMP, which the character base now declares at 1 << 18. For the stun animation, the code around it counts down stunLoopCount and replays the entry while it is positive, or when the table slot is empty. The loop entry is plainly STUN_LOOP. The fall-stun branch reuses the same loop animation, so it takes the same name. In the jump-upper init, the enemy has been knocked down and is settling, so DOWN_LAND is the matching table entry.

Two call sites change in form rather than name. PositionControlAir calls CheckOn() with no arguments. The check probably now takes a distance or offset, so I pass 0.0f to keep today's reach, and I still need to confirm what that parameter means. setAttackAI takes isPlayerFront and dist, but some subclass probably calls it with neither. Giving them defaults of true and 0.0f lets those callers compile without touching each one. Writing an overload would add a second entry point for the same logic, and defaults avoid that.

I could have added the old names back as aliases in the character enums. That would leave two names for one value, and the bit flags are already crowded: the character base's flag enum now runs up to 1 << 31. The sibling changes also point the other way. The player control and the mecha trooper are being moved onto the current names as well, and the boss now derives its orders from BOSS_ORDER.MAX. So the fix is to update the callers here, not the enums.

I have to watch the renamed values closely, because a wrong pick still compiles. If DUMMY were not the value that Clear() leaves in forceCommand.order, the forced-command branch would clone an empty command every frame. If GUARD_TYPE.DUMMY were not the default guard type, every unguarded enemy would look guarded: the attack filter would let extra hits through, and checkGuardType would reject water hits. I need to check both defaults in the character base. The stun lookup indexes commandToAnimeTable with the same table value, so STUN_LOOP has to exist in the per-character tables as well.

For testing, the first bar is a clean build of this class and its subclasses. After that I want to check behaviour. A stunned enemy with a finite stunLoopCount should replay the loop animation that many times and then leave it. An enemy with no guard should take Trumbo's attacks and water. A forced command should be promoted to requestCommand exactly once. An airborne enemy should start JUMP_AIR_ATTACK_START only when neither AIR nor CAN_NEXT_JUMP is set. PositionControlAir should still snap the enemy to hitGroundY as before.